In the test covering head and tail layout files with problems, the two tail assertions do not say what they check. One prints a tail saved with a higher FileVersion, and the other expects that same file to be rejected. Without a short note, readers cannot tell the rule: newer files are accepted by default and refused only when the settings demand it.

In this test block, the head layout file is written as just "<MLFile>". Its assertion expects empty output and the code 471, and it already carries a comment saying the head layout cannot be read. The tail layout is a copy of JobsTail.mllayx with FileVersion raised from 1 to 2. The first tail assertion expects normal output, with the header, an empty QR and "^Q1^Z}". The second uses MLComponentSettings with IsFileForwardCompatibleError set to true and expects empty output and code 64. Both lines are correct but have no comment, so it is unclear why the same file passes once and fails once.

I only want to add trailing comments in the same style as the head line. The first should say the newer tail layout is taken. The second should say this holds unless the settings refuse it. I leave the expected strings, the error codes and the arguments untouched so the test still pins the same behaviour. No other file needs to change.